When I export sheets to CAD (for example "按图幅输出CAD(无属性)") with an output preset chosen in the database management output settings, the drawing does not get the layers ticked in that preset. The layers come from some other preset instead, and with only one preset configured the export can fail outright. The export should write exactly the layers ticked in the preset the user chose.

In both export branches the code loops over Global.SCSZ.CADLIST[0].CADXX, finds entry i, and takes the property list from CADXX[i].TCLIST[0]. It then reads each property's value from CADXX[1].TCLIST[0] rather than entry i. So the "true" check that decides which feature layers go into layerCls follows whatever sits in entry 1, not the chosen preset. When the chosen preset is not entry 1, its ticks are ignored. When there is only one entry, indexing [1] fails. The old comment even admits the branch needs at least two entries. That reads like a copy slip, not a design choice.

The fix is to read values from CADXX[i] in both places, so the property list and the values come from the same object. I am not adding a bounds check or a fallback. Once entry i is the one that matched, it is the right source. Other branches in the file may use the same hard-coded index and are worth a grep. A test should choose a preset other than entry 1, such as 图幅(无属性), tick a layer like XFZ_QDGX, export a sheet, and assert that the layer's feature appears in the saved DWG.